The risk-submission controller uses vague local names such as item2, str and str2, so the loop that stamps reason rows with the entity's ORG_ID and the block that builds approval codes ("YHSB" plus a date string) are hard to read. Give these locals descriptive names, consistent with the other controllers being tidied, without changing any behaviour.

Two spots need new names. In the save path, each T_BS_RISK_SUBMIT_CONTENT_REASON in item.Nav_ListRiskQuestionReason gets the entity's ORG_ID before the list goes into listSubmitContentReason. The loop variable item2 sits inside a loop over item, so reason is the clearer name. In the approval-code block, yearIndex already has a good name, but str holds a date fragment and str2 is the base approval code. That base code goes into listCode, and extra codes with j appended are added when noticeLevleList has more than one entry. I'll rename str to codeDate and str2 to codeApprove, which matches the codeDate and checkMain names the sibling controllers are adopting.

This is a rename only, so every expression keeps the same shape and order. One oddity will stand out once the names are clear. codeDate is set from code.Substring(yearIndex) when yearIndex >= 0, and then it is overwritten right away with DateTime.Now formatted as yyyyMMddHHmmss. So the substring result is never used. That deserves its own look and should not be folded into a rename. Existing tests on the generated codes, the "YHSB" prefix with numeric suffixes and the ORG_ID propagation to reasons, should pass unchanged. No other files depend on these locals.